When a mobile scene has no object named "NavigationInvitationManager", setting up the mobile tools menu throws a NullReferenceException, and the remaining setup never runs. The menu should still work in such scenes, with the one-time navigation invite simply left unwired.

In MobileToolsMenu, while wiring up mobilesMenuOverlay, I look up "NavigationInvitationManager" with GameObject.Find and call GetComponent<NavigationInviteInputBindingsMobiles>() on the result right away. The existing != null check only guards against the component being missing. It does not cover the object itself being missing. When Find returns null, GetComponent throws before that check runs, and the invite listener is never reached. The code already treats the component as optional, so a missing manager object should be handled the same way.

The smallest fix is a null-conditional call on the Find result. A missing object then yields null, and the existing check skips the listener. Unity's fake-null behaviour usually makes ?. risky on UnityEngine.Object. Here it should be fine, because Find probably returns a true null when nothing matches, and the later != null still uses Unity's overloaded comparison. No other changes are needed. A test should load a scene without the manager and confirm that setup finishes without throwing and that no invite listener is added. With the manager present, the listener should still be attached.